The UI code has a number of unclear or misspelled local and field names, such as a generic `obj` in the RTF column's Paint method, `founded`, `synchronyzed` and `Switch2UnSuccess`. They make the code harder to read and search. Clearer names are wanted, with no change in behaviour.

In the Paint override of the RTF column, the cell value is fetched with GetColumnValueAtRow into a local called `obj`. If it is null, the RichText box is reset. Otherwise the code tries to set RichText.Rtf from its string form, and if that setter throws, it falls back to setting RichText.Text. The logic is fine, but `obj` says nothing about what the variable holds. I'll rename it to `value`, which matches what it is: the column's value at that row. I'm not touching the null check, the try/catch fallback or the layout calls.

This is one piece of a wider naming cleanup across the UI: `founded` becomes `found`, the Switch2 methods become SwitchTo, and so on. Because `value` is a local, nothing outside the method depends on the old name. The catch still swallows every exception type. I'm deliberately not changing that in a rename-only pass. A test only needs to confirm that valid RTF, invalid RTF and null cells render the same as before.